The argument helper in LuaViews that reads a numeric argument is called `Numbers`. That reads like it returns several values, and it doesn't match sibling helpers such as `GameOf` and `PlayerOf`. Rename it so the helpers follow one pattern and call sites read clearly.

`Numbers(a, i, function)` returns one double. It throws a LuaException saying "bad argument #i to 'function' (number expected)" when the index is past the array's length or the value isn't a number. Nearby helpers use the "XOf" form: `GameOf` and `PlayerOf` are both used in the give_money handler. The plural name suggests a collection, which makes the handler harder to read. I'll rename it to `NumberOf` so it matches. I'm only changing the name. The check, the message text and the argument order stay the same. The give_money comment about checking the amount before the player still holds, because the numeric read still comes before `PlayerOf`.

The method is private static, so callers outside this class can't depend on it. I still need to search the class for every other call to `Numbers` so none are missed, and the compiler will catch any I overlook. Since behaviour doesn't change, existing tests cover this. One worth keeping is a test that a non-number amount passed to give_money still produces the same error text.